The player code repeats bare numbers where named values already exist. Tile coordinates are worked out by dividing by 64 and 48 in several places, the jump launch curve uses a long floating-point literal for its exponent, and the gamepad scan writes its upper limit as an offset from the first player index. If the tile size or jump feel is ever retuned, these copies will quietly drift apart from the rest of the game. I want these spots to use the shared tile dimensions, the jump tuning value and a plain player-index bound, with gameplay behaving exactly as it does now.

The ledge and jump-start logic turns BoundingRectangle into tile indices by hand. The bottom row comes from Math.Ceiling of Bottom over 48, minus one. The left column comes from Math.Round or Math.Floor of Left over 64, moved by one depending on flip. These are the tile height and width, which Tile.Height and Tile.Width already name. The launch speed takes JumpLaunchVelocity times one minus (jumpTime / MaxJumpTime) raised to 0.14000000059604645. That literal is just 0.14f widened to double, so it is probably a copy of the jump control power constant. The gamepad loop stops at PlayerIndex.One + 3, which is PlayerIndex.Four written the long way.

I am only swapping in names, not changing the math. Every divisor keeps its (float) cast, so the division stays floating-point even if Tile.Width and Tile.Height are ints, and Ceiling, Round and Floor give the same results. I still need to check that Tile.Width is 64 and Tile.Height is 48, because the comment about 64 by 48 tiles depends on it. I also need to check that JumpControlPower is declared and holds 0.14f. Passing a float 0.14f to Math.Pow widens it to the same double as the old literal, so the curve is unchanged bit for bit. The loop with index < PlayerIndex.Four still visits One, Two and Three, which matches its comment. I am not adding a fourth pad.

No other file should need to change. A test should confirm the numbers stay the same. A bottom of 96 should map to row 1 and a bottom of 100 to row 2. Left-column results should match for both flip states near tile edges. At jumpTime 1/60 the launch velocity should still be about -1388. The pad scan should still ignore PlayerIndex.Four.